When a drawing's settings are saved and no XML settings file exists yet, the settings passed in are not written. The file gets the in-memory list as it is, old entry included. The first save should record the new settings in place of any older entry for that drawing.

Today UpdateXMLFileContents only removes the entry keyed by the document's name (through Delete_XMLNode on dwgs) and appends the passed dwg if File.Exists(xmlFile) is true. When there is no file yet, it skips that block and still serializes dwgs to xmlFile. The file then holds whatever the list contained, such as an older entry for the same drawing, and leaves out the settings the caller passed in. The comment beside the writer even says so. The fix is to drop the existence guard so the delete-then-append always runs before the overwrite. Writing the file only when it exists would lose the first save, so that is not an option. Because Delete_XMLNode works on the in-memory list, it does not need the file to be there.

The test should start with no file, seed dwgs with an entry for the document holding CurrentSite "old", then call UpdateXMLFileContents with "new". It should check that the written file has exactly one DrawingExport and that its CurrentSite is "new". The stale comment about the no-file case goes too.